Under Mono, once a bug report is sent from the report window, the window's send state never changes correctly. The completion runs on the wrong thread, possibly the splash screen's, instead of the window that started the send. As a result the status and the send button can stay stuck or update off their own thread. After a send, the window should show success or failure and re-enable sending on failure, all on its own thread.

Right now SendReport sets ReportSendState to InProgress and disables the command. It then runs SmtpRelay.SendToBugMailbox in Task.Run and continues on a scheduler taken from SynchronizationContext.Current, falling back to TaskScheduler.Default when there is no context. On Mono, WindowsFormsSynchronizationContext posts to the first UI thread that was created, which may be the splash's. So the continuation that sets Success or Failure and re-enables the command can land on a thread that doesn't own the form. The Default fallback is worse, because it runs the update on a pool thread.

Instead, I'll create a Control on the calling thread and force its handle with CreateControl, so it belongs to that thread. The continuation then BeginInvokes back through it and disposes the control inside the invoked delegate. Nothing awaits the returned Task any more, so SendReport and its private overload become void and the System.Threading using goes away. Any caller that awaited the Task probably needs a look. SendReport must now be called from a thread that pumps messages, or the BeginInvoke never runs. A test should check that the state and the command's Enabled flag change on the calling thread, with Success plus disabled after a good send and Failure plus enabled after an exception.